In WEB mode, the customer event id sent in the car item's order payload always gets a "CL" prefix. When the stored id already starts with "CL", the payload carries "CLCL…". That is a wrong id for the receiving side. The prefix should be added only when it is missing.

At the moment, when AV50Modo equals "WEB", the code sets AV37jsCarItem.gxTpr_Order.gxTpr_Customereventid to "CL" concatenated with A834CarDet_customerEventId. It does not check what the id already contains. The comment says the stored event id stays untouched and only the payload gets the prefix. So an id that already carries "CL" is not "fixed" by an earlier save. It gets a second prefix each time it is sent in WEB mode. I'm keeping the guard in the same condition and checking the first two characters with StringUtil.Substring(A834CarDet_customerEventId, 1, 2) against "CL". I'm not stripping and re-adding the prefix, because a prefixed id can then pass through as it is.

The comparison is case-sensitive, so a lowercase "cl" id would still get the prefix. That is probably fine but needs a look. A short or empty id simply fails the match and gets "CL". When the guard skips the prefix, whatever value the order already holds is used. I should confirm that it is the raw id. Tests should pin down four cases: WEB with an unprefixed id gives "CL"+id, WEB with a "CL…" id gives it unchanged, other modes are unaffected, and the stored id is never modified.